PlateCell should keep building and behaving the same now that the drag-and-drop cell classes are being reworked. Its calls into items and the location holder manager pass arguments by parameter name. That ties them to names the rework may change or has already changed.

PlateCell calls three methods with named arguments: ChangeSpriteOnEndDrag with isLittleBit, the dragged item's MakeRaycast with makeIt, and CanItemBeAccepted with isConveyorPlacement. C# binds a named argument to the parameter's declared name, so renaming any of those parameters breaks the build even though the meaning stays the same. The new LockCell and RollablePlateCell both pass the item's MakeRaycast flag positionally, while DragAndDropCell passes its own MakeRaycast flag by name. I'm not certain the item-side parameter names still match, and that still needs a check. Passing the values by position removes that dependency and matches LockCell and RollablePlateCell.

I'm not renaming the parameters back to match, because this file shouldn't be the thing that pins names in other classes. Each call passes one boolean, but CanItemBeAccepted also takes the dragged item first, so only for ChangeSpriteOnEndDrag and MakeRaycast, which are passed a single argument, is it clear that passing by position can't bind the wrong one. Behaviour should not change. A test should confirm that an ingredient placed on the plate can't be raycast and has RaycastLock set, that ChangeSpriteOnEndDrag still gets true when flag is set, and that the hover scale still runs only when CanItemBeAccepted returns true for a non-conveyor placement.